The error logging in the puestos data layer, and in the other contexts and controllers, passes the bare number 3 as the log level. Nobody can tell what that number means without looking it up. The calls should say "error" by name, so the level is clear and stays in step with the logging model's definition.

In PuestosContext, each catch block in ObtienePuestos, InsertaPuesto and ActualizaPuesto calls log.RegistraLog with the message and the literal 3, then rethrows. The 3 is probably meant to mean the error level, but the literal hides that. If the level numbering ever shifts, these calls would silently log at the wrong level. I want them to use the existing enumLog.Error member, cast to int, because RegistraLog still takes an int. Changing the signature of RegistraLog would touch every caller and the log model, which is more than this cleanup needs. I still need to check that enumLog.Error actually equals 3, so the stored level does not change.

The same substitution applies across the other contexts and controllers: Puestos, Vistas, Estatus, Preguntas, Referidos, Sucursales and Mensajes. In VistasController, enumLog may not be in scope, so I write the qualified Models.Log.enumLog there. Elsewhere I need to confirm that the using for Models.Log is present. A test should assert that a failing ObtienePuestos records its entry with the error level value and still rethrows.